The order forms do not agree on which trade type belongs to each entry of the stock-type dropdown. This form tags its four stock markets with trade types that the other order forms and the shared price checks do not use. Code entered here may therefore be looked up or validated as the wrong market. I want every form to use the same trade types for Hong Kong, AM, Korean (KRX) and SGQ stocks. Choosing a market should then behave the same on every form, including when the odd-lot quantity option is available.

Right now the dropdown handler sets txtStockCd.TradeType from the selected index: StockNormal for index 0, StockSZ for 1, StockSTAR for 2 and StockGEM for 3. Each branch also sets CurrentStockTradeType, the InitOrderTypePrice group and the default price value: "7" for index 0, "1" for the others. Elsewhere, the form that picks the dropdown entry from a contract's exchange puts Hong Kong at index 0, AM at 1, KRX at 2 and SGQ at 3. The price checks test StockInfo.TradeType against the StockHK | StockKR set, and they compare MarketType with StockKR's configured text. Stocks picked here carry types that none of those checks know, so they probably fall through to the wrong branch.

I will keep the index layout, the price-type groups and the default prices as they are and change only the trade type each index assigns: StockHK, StockAM, StockKR and StockSGQ. I could add a translation from the old names at the point of use, but that leaves two names for each market. The other forms are moving to the same four values, so sharing one vocabulary is cleaner. The chk_IncompleteStockQty check compares against the index-0 type, so it has to switch to StockHK as well. Otherwise the odd-lot option would never be enabled. The comment above that line still says StockNormal and needs rewording to match.

A test should select each index and assert the resulting trade type and default price value. It should also confirm that the odd-lot checkbox is enabled only for index 0 and that the code box is cleared on every change.